The header classes for the GARDETRA file format set their Format fields with redundant (Int16) casts on integer literals. This noise makes the declarations harder to read. The defaults should be written plainly, and the stored values and struct layouts must stay exactly the same.

Three classes initialise an Int16 Format field with a cast on a literal: one defaults to 2 and sits next to marshalling attributes, and GARDETRAFileHeader and GARDETRAChannelInfo default to 1. In C# a constant int expression converts implicitly to short when the value fits, so the casts do nothing. I can drop them, and the field type, the default values, field order and the StructLayout attributes stay as they are. Nothing about marshalling changes, because only the initialisers of the field declarations are touched.

The parsing code has the same kind of clutter. It casts to byte on values read from a byte[] that are already bytes, it has two stray double semicolons, and there is an ac_Double buffer that setAckParams never uses. That method really collects acquisition parameters, so renaming it to setAcqParams also means updating its summary comment and every caller. Those callers probably live elsewhere and still need a look. A build check is enough here: the behaviour and the Format defaults of 2 and 1 must come out unchanged.